Several chest result kinds (diamonds, gold, XP, item resources) each declare their own integer amount and each add it to their JSON by hand. The duplication invites drift, and code cannot treat "any result with an amount" uniformly. Consolidate this so the amount and its JSON field live in one place, with the serialized output left the same.

Today ChestResultDiamonds inherits straight from ChestResult. It declares its own `value` with a private setter and sets it in the constructor. Its ToJson override calls base.ToJson and then adds "value" and "source". Gold, XP and Resources repeat the same value property, the same constructor assignment and the same `json.Add("value", value)`. I plan to add an abstract intermediate class under ChestResult. It will own `value`, take it through a protected constructor, and write "value" into the JSON. Diamonds will then chain `: base(value)` and keep only `source`. Its ToJson will add just "source" after the base call.

I'm choosing a class over an interface because the serialization and the constructor logic are shared as well, not only the property. The JSON keys stay the same, but their order changes for Resources: "value" now comes before "id". Whatever reads these objects has to look fields up by key, and that probably deserves a check. Each sibling class gets the same edit, and Gold drops its ToJson override completely. A test should build each kind, round-trip it through ToJson and FromJson, and confirm that value and the kind-specific fields come back intact.